The gear drawing code on GearExpertForm has a helper that positions a dimension or annotation, optionally adds a leader, and applies the note text style. Its name, checkAnnotation, suggests it only validates something. Its parameters carry unclear names such as Annotation1 and ziti. A local variable inside it also shares the name of the form's text-format property. Anyone reading the many drawing routines that call it cannot tell what it does without opening it. I want these names to describe what the code actually does, with drawing output left exactly as it is today.

Today GearExpertForm has a property, TextFormat1, that supplies the text format used for notes. There are two private overloads of checkAnnotation. If the annotation is not null, each one sets the leader with SetLeader2 and moves the annotation with SetPosition. It then calls SetTextFormat with the default flag and a null format. Next it takes the property's format, sets the typeface to 仿宋_GB2312, the line spacing to 0.0007 and the character height to the last double argument, and applies that with SetTextFormat(0, false, …). The six-argument overload takes bLeader and turns on a smart leader when it is true. The five-argument overload always turns the leader off. Its call matches the false branch of the six-argument overload.

The problem is only one of naming. "check" says nothing about positioning or formatting. "ziti" does not say that the value becomes CharHeight. Inside both methods the local is called TextFormat1, the same as the property, so the code must write this.TextFormat1 to reach the property. That makes the local and the property easy to mix up. I plan to call the method PlaceAnnotation, the property NoteTextFormat, and the parameters annotation and charHeight. The local becomes textFormat. With no shadowing left, the property can be used by its plain name.

I can see that the five-argument overload could fold into the six-argument one with a default bLeader of false, since its body equals that branch. I am choosing not to do that here. Keeping both overloads means every call site changes only by name, and the change stays a pure rename that is easy to review. Merging them can come later as its own step. I will also keep the call order exactly as it is, including the first SetTextFormat call with a null or default format before the real one. Reordering those calls could change what SolidWorks does, and this rename should not change behaviour. The null-annotation guard stays as it is.

Because GearExpertForm is a partial class, the callers sit in several other files. The drawing routines pass values such as dy, eq and bzpy as the last double, and one goes through the six-argument form with true. All of them must move to PlaceAnnotation. I also need to search the whole project for any remaining use of checkAnnotation or of the old property name TextFormat1. One call site has a comment saying dy offsets the annotation from its anchor. Inside the method that value only becomes the character height, so that comment probably deserves a second look.

For checking, the build failing on any leftover old name already covers most of the risk. Beyond that, a drawing generated before and after the rename should be identical. Each annotation should land at the same position and get the same leader state. Its text should still use 仿宋_GB2312, line spacing 0.0007, and the passed character height. A null annotation should still be skipped without error.